The item exchange panel code uses names that don't match the rest of the file. The local character's index is stored in a variable named with a "me" prefix, while the objects it goes with are called localCharacter and remoteCharacter. In StealCloth, the two character scripts are named playerALose and playerBGain, although the parameters are losingPlayer and gainingPlayer. There is also a redundant `.transform` hop when reading the parent's scale. Please tidy these up so the names read consistently and the code is easier to follow. Behaviour must stay exactly the same.

Right now the setup code picks a random remote character number with Random.Range(1, 8), where the upper bound is exclusive. It reads the local index from gameHandler.SelectedCharacterIndex into meCharacterNumber. It then initializes localCharacter with the shared list and remoteCharacter with a copy. StealCloth fetches CharacterScript from the losing and gaining GameObjects into playerALoseScript and playerBGainScript. Those names use an A/B framing that does not match the losingPlayer and gainingPlayer parameters. They also don't match LerpItem's own losingPlayer and gainingPlayer parameters. Someone reading the function has to translate "A lose" and "B gain" back into the roles each time.

The fix is pure renaming. meCharacterNumber becomes localCharacterNumber, pairing with remoteCharacterNumber and localCharacter. The two scripts become losingPlayerScript and gainingPlayerScript. I keep the "Script" suffix rather than reusing losingPlayer and gainingPlayer. Those names already belong to the GameObject parameters in StealCloth, and gainingPlayer is still used for the lerp target position. I could have made the StealCloth parameters the scripts themselves, but that changes the signature, and its callers would need checking. A local rename stays contained.

While here, itemObject.transform.parent.transform.localScale drops the extra .transform. Parent is already a Transform, and a Transform's .transform returns itself, so the scale read is identical. Everything else stays as it is: the score step toward zero, the end condition of score == 0 or the loser having one item left, the FindIndex lookup made before LerpItem removes the item, and the coroutine arguments.

All the renamed identifiers are locals inside these methods, so no other file should need edits. Still, I'd search the project for the old names, in case anything else uses them. The rename has to be complete within StealCloth, covering the Count check, the FindIndex, the itemObjects index and the StartCoroutine call. There is no behaviour to pin down beyond a regression check. A steal should still move the right sprite from the loser toward the gainer, with the parent's scale applied. Stolen items should still update characterItemsList for the local character, and the buttons should still disable when score reaches zero or the loser gives up their last item.